When the camp main window is open and the server pushes an update to the player's contribution, the office label keeps showing the old value. It should refresh to the new contribution right away, without the player closing and reopening the window.

PlayerCampMainWnd's HandleNotification has cases for NC_Unitl_Count_Response and several other camp notifications. A comment there says that of these cases only the wheel info reply is subscribed, so the rest never run. That means a role info push after the camp counts request never reaches the window, and the office label stays stale. The simplest fix is to add the missing IDs to the interest list: NC_Unitl_Count_Response, NA_Camp_LoginInfo, NA_ACK_CampMainInfo, NA_Camp_Data and NA_RoleGoldsAdd. Once they are subscribed, the comment is no longer true and should go. I'd rather do this than write new refresh logic, because the handlers already exist and just need to be subscribed.

The test is a new fixture. After NGAckCampRolesNum, it pushes NGNtyUpdateRoleInfo with type 34 and value 150. It joins from building 3 and waits for Text2 to show the CampOffice1 name with 150 in the exact formatted string. Then it returns to the city. A separate class keeps this push script out of the other camp tests.